The setup wizard's mic check and test recording have gaps. When no MME format will open on the chosen microphone, the level meter has nothing to fall back to, even though WASAPI can reach the same device that recordings use. The test recording's MP3 bitrate follows a separate 48 kHz flag rather than the realtime sample rate that actually drives capture, so the two can disagree. The wizard also needs a way to lift quiet recordings and cut silent stretches out of the MP3 before it is transcribed. The goal is a meter that works on more devices and a cleaner test result.

Today the WAV-to-MP3 step picks 128 kbps when AppSettings.Use48kHz is set and 64 otherwise. The rate that capture really runs at is clsHelper.defaultRealtimeSampleRate, so the bitrate can end up matched to the wrong setting. I will compare that value to 48000 directly, so the bitrate follows whatever rate was recorded, and I will use the same test for the new silence-trimming encoder.

The meter code now tries TryStartWaveInLevelMonitor first and then TryStartWasapiLevelMonitor. The WASAPI path loops over candidate devices for a WaveIn index, and this class has to supply them. I could enumerate every active capture endpoint, but then the meter might show levels for a different mic than the one recording opens. So I will resolve the device through WasapiVoiceCapture.ResolveDevice, which has to become internal. When it returns null I hand back an empty sequence, the loop does nothing, and the status reads "Unable to open mic".

For loudness, the gain helper scales 16-bit little-endian samples, clamps them to the short range, and writes both bytes back. Its loop condition, i + 1 < bytesRead, means a trailing odd byte is never read past. For gaps, the helper reads the MP3 with AudioFileReader in 20 ms frames, sized SampleRate / 50 times Channels. It drops any frame whose RMS is under 0.005, the same voice level the IsMostlySilent comment cites, and writes the rest to a sibling ".voiced.mp3". That file then replaces the original through File.Move with overwrite. Some cases still need a look. AudioFileReader yields IEEE float, and I pass its WaveFormat to LameMP3FileWriter, so I need to confirm the writer accepts float input. A fully silent take produces an empty MP3, which the caller should probably check before sending it on. The short last frame is handled, because the RMS divides by read. Where these helpers get called still needs wiring in the recording flow.

Tests should cover several points. Gain must clamp at short.MinValue and short.MaxValue and leave an odd final byte alone. The trimming step must keep voiced frames, drop quiet ones, and leave no temp file behind. The bitrate should be 128 only at 48000. The candidate list should be empty when no device resolves.